In the ship HUD, message transcripts auto-scroll badly when the voice clip is 6 seconds or shorter. The scroll position comes out wrong: it jumps or never moves. Short clips should still scroll smoothly from top to bottom over the clip's playback, like longer ones do.

Right now the scroll progress is `scrollStart / (length - 6f)`, clamped to 1 by Mathf.Min. `scrollStart` is the playback time minus 3, floored at 0. The scheme waits 3 s before scrolling and finishes 3 s early. For clips of 6 s or less the divisor is zero or negative. With a negative divisor the result is zero or negative, which puts `normalizedPosition` at or above the top. With a zero divisor it is NaN at first and infinity once scrolling starts, and infinity clamps to 1, so the view snaps to the bottom.

I keep the existing formula for clips longer than 6 s. For shorter clips I fall back to a plain `audioSource.time / length`, still capped at 1, so short clips scroll across the whole clip. I could instead shrink the 3 s margins in proportion to the clip length, but the simple ratio is easier to reason about. It also never produces an invalid value as long as the clip length is positive. A test should cover a clip of exactly 6 s, a shorter one, and a 20 s clip at 10 s, which should still give 0.5.